The method that reads QR code grading settings from the native reader config keeps its return value in a variable named like a success status. That value is probably the grading-enabled flag, so the name misleads readers and should match the write side's "active" wording.

The read method calls BarcodeLib.GetQRCodeGradingEx on handle.NativeHandle. The first out argument goes into a local named ok, and the method returns ok after filling symbol contrast, the non-uniformity values and ReflectanceReference. The write counterpart, OnWriteToNativeConfig, takes a bool named active. So the returned value is most likely the grading-enabled flag, not a success result. Calling it ok invites someone to treat false as a failed read and add error handling, when false probably just means grading is off. I am renaming the local to active so read and write use the same term. I am not adding a separate status check, because nothing in this method tells success apart from the flag.

Behaviour stays the same. The same value comes out of the same native call and is returned, and the byte narrowing of the reflectance bounds is untouched. I still need to check whether sibling grading classes or callers use the same misleading name and should be brought in line. A useful test writes the config with active set to false and then true, reads each back, and checks that the read returns the value that was written.